When one command in a batch fails while it is being run, converted, or transmitted, the exception escapes the whole batch loop. The client then gets no reply for that item or for any of the later items, even if they would have succeeded. One bad item should be logged and registered without stopping the rest of the batch from being processed and answered.

Right now the batch branch walks `((BatchCommand<RequestCommand>)command).Commands`. For each item it calls `RunEClaimAction`, converts the item with `AbstractProcessCommunicator.CommandToByteArray`, sends it through `longOperation.TransmitDataToClient`, and sleeps for `submissionDelay`. Any exception in those steps leaves the loop and lands in the outer catch. That catch logs through `ChiroPhysioClaimRequest.Log.Error`, calls `RegisterException`, and sends nothing back. So a single failure silently drops everything after it. The outer comment already admits this.

I'll wrap each item's run, convert and transmit steps in their own try/catch. The catch uses the same log message and `RegisterException` as the outer one, and the loop moves on. I'm leaving the sleep outside the try so the pacing between submissions stays the same even after a failure.

I'm not catching around the whole loop, because that would still abort the remaining items. I'm also not sending an error reply for the failed item, since the existing handling sends none and I don't know what reply format the client expects. The outer catch stays in place for non-batch failures, and its comment needs rewording so it only refers to the failed command.

A test should use a batch whose middle item throws. It should check that the items before and after it are still transmitted and that the exception is registered once.